In the front desk dish picker, the local lists that feed the lookup dialog have misleading names. The list of property names that the dialog shows is called "hidden column", which suggests those columns are hidden. This makes the paired-list setup easy to misread and easy to break when columns are added later. The names should say plainly which list holds the shown properties and which holds their header titles. Dialog behaviour must not change.

The method builds two parallel lists before it publishes ShowLookUpDialogViewEvent. One list, named hiddenColumn, holds the property names ItemTitle, Price, Quantity and Unit. The other, columnNameList, holds their Chinese headers 品名, 单价, 数量 and 单位. Despite its name, hiddenColumn is the set of columns the dialog displays, and columnNameList is really the title set. The comment already warns that the two lists are paired by index, so a misleading name makes a maintainer more likely to edit only one of them. I'll rename them to displayColumns and displayColumnsTitle. That keeps the pairing visible in the names themselves and leaves the existing comment accurate.

This is a pure rename inside one method. The order of Add calls stays the same, so index pairing is preserved. The arguments to ShowLookUpDialogViewHandler also stay in their current positions: titles, then property names, then false, 390 and "请选择菜品". I'm not touching the handler's parameter names. They probably deserve a look for the same confusion, but renaming them would reach into other code. No test should see a difference. A manual check that the picker still shows the four columns with correct headers is enough.